When a newer cached tackle box config contains a fish expression that doesn't parse, for example a weight of "1 + 3 *", the fish is built with no expression at all. That config should be rejected like other bad fish data. The bundled revision should stay loaded, and fish weights should keep evaluating correctly.

Today the FishExpression constructor only assigns Source. Its setter keeps the previous source and expression whenever the text fails to parse, and the comment says that on first construction this leaves Expression null. So a newer config with a broken weight formula probably loads without complaint. The null surfaces later, when something evaluates the fish's weight. Bad fish data elsewhere is rejected by throwing, and the loader presumably falls back to the earlier revision when that happens. I'll make the constructor throw an ArgumentException naming the infix when Expression is still null after Source is set. I'll also update the setter comment so it describes this. I'm keeping the setter's keep-the-previous-value behaviour for later reassignments, because there a working expression already exists. I still need to check that the loader catches ArgumentException like it does for other bad fish entries.

For the test, I'll copy the bundled tacklebox.json, bump revision to 2, and set the first fish's weight to "1 + 3 *". I'll write that to the loader's cache path and reinitialize. The test should then pin down two things: LoadedRevision stays 1, and the bass weight still matches the bundled formula.